When a CEO opens a driver applicant's profile from the work-add menu, the history panel shows only one row, even when the driver has signed more than one job. Every matching job (company, date, count, pay) should get its own row so the CEO sees the driver's full record.

In CEOMenu_WorkAdd, the driver-info routine loops over the driver's work records. For each match it fills d_Info_text[1..4], including writing money[w] formatted with "#,#" into the fourth field. The Instantiate of driverInfoItem into driverInfoContent happens only once, after the loops end. So only the last filled values end up as a row, and earlier jobs are overwritten. Setting the texts probably acts as a template that Instantiate copies. Moving the instantiate, parent and position/scale reset inside the matching branch gives one row per record, and keeps the existing fill logic. A driver with no matches now gets no rows instead of a stale one.

While touching this class, I also want the location coroutine to stop early when locationList is empty, as it is for a resting driver. Otherwise it would index locationList[0] before any position exists. The test signs the driver to today's job and to a 2025-03-20 job. It asserts that the today row keeps its LeeCo, date, 5 and 150,000 values, and that a 2025-03-20 date row appears too.